When changing a patient's accept status fails to save to the OneClick server, the selected accept info still shows the new status even though the server never stored it. The displayed status should stay in line with what was actually saved.

Right now the handler sets SelectedAcceptInfo.Status to changeStatus as a temporary change. It then calls _engine.OneClickDataManager.SaveAcceptInfo. If that call does not return true, the handler logs an error naming the patient and returns. The object keeps the status that was never stored, so the UI, and probably any later save of this object, treats a failed change as applied.

The smallest fix is to remember the previous Status before the temporary assignment and write it back in the failure branch before logging. An alternative is to save a copy first and assign only after success. But SaveAcceptInfo takes the object itself, and the code may depend on the status already being set when it serializes, so restoring is the simpler choice. If SaveAcceptInfo throws instead of returning false, the restore does not run; that path still needs a look. A test should make the save return false and check that Status equals its prior value.